The key-to-text mapping in the projection window's key handler converts digit and numpad keys with explicit integer casts that add noise without changing anything. I want that code simplified so it reads cleanly, while every key still produces exactly the same text.

Right now, for Key.D0 through Key.D9 and Key.NumPad0 through Key.NumPad9, the switch casts e.Key and the base key to int, subtracts them, and calls ToString to get the digit. The casts are redundant. In C#, subtracting one enum value from another of the same type already yields the underlying type, which for Key is int. So e.Key - Key.D0 gives the same number, and ToString gives the same digit. The branches for Oem4 and Oem6 and the lowercase fallback stay as they are.

I am dropping the casts rather than adding a lookup table or a helper, because the contiguous-range arithmetic is already correct and short. This is part of a wider tidy-up that also uses tuple deconstruction and removes an unneeded null-forgiving operator elsewhere. A test should check that D0, D7, NumPad0 and NumPad9 map to "0", "7", "0" and "9".